Two of the SQL statements that propagate property refinements from coupled products to their main product fail when they run. They read columns and a grouping-rule condition from the #AGProductPropertyRefinement temp table, which neither statement joins, so SQL Server cannot bind those references. Both statements should take the coupled product's refinements straight from ProductPropertyRefinement, skip auto-created rows, stay limited to the current @IDGroupingRule, and still add only values missing from #AGMainProductPropertyRefinementValues. Until this is fixed, main products under a grouping rule never inherit their coupled products' properties.

Both statements build their rows from #AGCoupledProduct inner-joined to ProductPropertyRefinement on intIDCoupledProduct, yet they pull property data from #AGProductPropertyRefinement. The first filters on #AGProductPropertyRefinement.IDGroupingRule and groups by that table's intIDProperty, intIDPropertyTextValue and intOrdering. The second selects intIDProperty, Min(intIDPropertyTextValue) and Min(intOrdering) from it and puts #AGProductPropertyRefinement.IDGroupingRule in the join condition, while its WHERE and GROUP BY already use ProductPropertyRefinement. The temp table never appears in either FROM clause, so these multi-part identifiers cannot be bound and the statements cannot run.

I could add a join to #AGProductPropertyRefinement, but that would pull the refinements from the wrong place. The join already has the coupled product's real refinements in ProductPropertyRefinement, filtered by bitAutoCreated = 0, so I point every stray reference at that table. In the first statement I drop the extra grouping-rule predicate, because #AGCoupledProduct.IDGroupingRule = @IDGroupingRule already covers it. I group by product, rule, ProductPropertyRefinement.intIDProperty and intIDPropertyTextValue, and I take intOrdering out of the GROUP BY. That means the select list above, which I still need to check, has to match: intOrdering must be aggregated, and the property columns must come from ProductPropertyRefinement. In the second statement I swap the select columns over to ProductPropertyRefinement. I also turn the join's extra predicate into bitAutoCreated = 0. That repeats the WHERE filter, which does no harm.

Some behaviour differs between the two statements and should be kept in mind. The first yields one row per distinct text value of a property. The second collapses each property to a single row by taking the minimum text value and the minimum ordering. The LEFT JOIN against Existing on IDGroupingRule, intIDProduct and intIDProperty still leaves out properties the main product already has.

A test should set up a main product with coupled products whose refinements include both manual and auto-created rows, spread over two grouping rules. It should check that both statements run, that only manual refinements of coupled products in @IDGroupingRule come through, and that properties already in #AGMainProductPropertyRefinementValues are not added again.